When a cue is deleted on another device, the sync brings the deletion over and announces it, but the cue stays on the main form's timeline until the show is reopened. It should drop off the timeline and out of the cues list as soon as the sync announces the delete. Otherwise operators see, and may try to work with, a cue that no longer exists.

The timeline's UpdateCues takes a list of changed cues and matches each by RecID. If the cue is already present, it takes the new values, and a moved cue stays in its row while it fits. Otherwise it adds the cue. Nothing in it looks at WasDeleted. So when the sync marks a cue deleted and invokes dataChanged with "CUE" and that cue, the timeline probably just refreshes the element and keeps it. The fix is inside UpdateCues: a cue with WasDeleted set goes through RemoveCue and the loop moves on. That way the same announcement path serves updates and deletes, so callers don't need to sort them first or fire a second event. A deleted cue that was never on the timeline has to be handled quietly. RemoveCue probably copes with that, but I still need to check, so a delete does not turn into an add.

The test seeds one cue and starts the form. It checks that the timeline's elements hold exactly one entry. Then it marks the cue deleted via MarkCueDeleted, invokes dataChanged the way the sync does, and asserts that the timeline elements and cuesListView are both empty. Checking the list view too checks that its handling of the same announcement drops deleted cues as well.